When the "CanRunService" registry value under the data analytics key is missing or empty, the data service's run state comes back as CannotRun. That looks the same as an explicit "cannot run" setting. An unconfigured machine should report Undefined instead, so callers can tell "not set" from "disabled".

GetDataServiceCanRunState sets result to ServiceRunningStates.CannotRun before it reads the registry. It only calls Enum.TryParse when the string from ReadValueDataFromLocalMachineRegkey is non-empty. So an absent or empty value returns CannotRun. Unparsable text behaves differently: TryParse overwrites the out value even on failure, so it returns the enum default. The bug is that "no configuration" becomes a deliberate refusal.

The smallest fix is to start result at Undefined and update the two comments to match. I don't want to add a separate empty-value branch, because the initial value already acts as the fallback. I'll still check whether Undefined is also the enum default. If it is, the missing-value and unparsable cases end up the same. Callers that compare against CannotRun, or treat anything other than a "can run" value as blocked, probably need a look, since Undefined now reaches them where CannotRun did before. Tests should cover three cases: absent or empty data returns Undefined, an explicit "CannotRun" still parses to CannotRun, and unparsable text returns the enum default.